A two-button row whose left button is absent (only the right button, such as a lone "Cancel") cannot be used today: measuring and laying it out assumes the first button exists. Such a row should lay out and draw its remaining button, the same way a missing second button is already tolerated.

Today DoUnadjustedMeasureSelfAfterMeasuringChildren reads Button1.Measured.Height directly, and its comment states that Button1 must not be null, while Button2 is null-checked and counts as height 0. The layout code that sizes the buttons does the same thing. It sets b1.MinWidth and calls b1.SetTextPadding unconditionally, but it guards b2 with an if. So a row built with a null first button probably fails with a null dereference before anything is drawn. I want the two buttons to be treated alike. A missing Button1 should contribute height 0, so the row's height becomes the max of the two heights and comes from Button2 alone.

For the width and padding setup, the code already uses an explicit if block for b2. I could wrap b1 the same way, but null-conditional assignments on b1 are shorter and keep the shared buttonWidth and padding computation where it is. I'll update the comment to say that either missing button counts as 0. The test should build a TwoButtonElement with a null first button and a "Cancel" second button, show it, and assert that "Cancel" appears among the drawn frame's texts.